Several faults in the impedance viewer have no regression tests, and we want them pinned down. First, in show mode the cloud image does not follow a window that grows taller, such as when it is maximised. Second, saving a recording after events have been deleted should give exactly the same bytes as a fresh save, with no leftover tail from the longer file. Third, the ohms scale presets should leave an APH channel's scale alone. Fourth, inserting a mark into a channel that has no marks yet should create one marked entry.

The existing cloud-image test opens the form at 1920×1040 and only checks that the bitmap width equals `disp_width`. That passes even if the bitmap is sized once and then cached. The failure users would see is a form that is drawn short and then maximised. So I open the form at 1920×800, trigger `btnShowMode_ItemClick` and `Timer1_Tick`, and record `ClsShowCloundImage.bitmap.Height`. Then I resize to 1920×1040 and tick again. I assert that the width still matches `disp_width` and that the height is now greater. I compare the two heights rather than assert an exact pixel value, because the layout arithmetic is probably not something the test should restate.

For saving, the likely cause is that `SaveFile` writes over the existing file without cutting it to the new length. Deleting events then leaves stale bytes at the end. The test saves once with events, clears `ModulePublic.Event_array`, and saves again. It then writes a reference file with `ClsData.SolmenoWrite_DataV14` in "SaveAs" mode to a newly created stream and compares the two files byte for byte. Comparing the whole content, not just the length, also catches a header that still claims the old event count.

The ohms preset is probably applied to whatever channel is selected, with no regard to its kind. I mark `BRect[6]` as selected through `bLeftMouseDown` and run `frmAdjustOhms_Load`. Then I record `MaxValue`, click `btn3000_Click`, and assert that `MaxValue` is unchanged. Index 6 is presumably an APH channel in the recordings this fixture writes. I should confirm that, or the test proves nothing.

For the mark, `InputPicture_Click` probably assumes `m_ImpedanceReflux` already exists. I show the form, set `bRefluxState`, null out `m_ImpedanceReflux`, and let the dialog closer answer Yes. Then I expect exactly one entry in slot 0, with `bflag` set. Because these flags are static, the ohms test resets `bLeftMouseDown` and the mark test resets `bRefluxState` before its assertion, so that a failure does not leak into other tests. The production fixes for all four faults belong in their own classes, and each still needs a look there.